The navigator has several reliability problems. After a root or modal navigation, the app stops refreshing its views when the language changes. A refresh's follow-up steps can run before the refresh has finished. A back request that is rejected because navigation is busy still fires the disappearing and removed callbacks. One back path leaves the busy flag set. A failing navigation action blocks all later navigation. Concurrent screen-name lookups can corrupt the cache, and a navigation element without a content item crashes analytics. Navigation should stay usable and consistent in all of these cases.

The clearest problem is the language subscription. Both the root-setting path and the modal presentation path call `Messenger._unsubscribeAll()` to drop the previous page's view-model subscriptions. That call also drops the navigator's own `LanguageChanged` subscription, so after the first such navigation a language switch no longer reaches `RefreshAllViews`. I'll re-subscribe the navigator with `_messenger.Subscribe(this, MessageKeys.LanguageChanged, ...)` right after each `_unsubscribeAll()` call. The messenger is built to clear everything at once, so adding an exclusion to it would be a wider change than putting the one subscription back.

In the refresh path, the main-thread lambda calls `RefreshNavigationHistoryElement`, which is `async void`. The sticky-header handling that follows in the same lambda therefore runs while the refresh is still going. I'll move the body into a Task-returning method, make the lambda async and await it. The `async void` method stays as a thin wrapper for its other callers, so they need no changes.

In back navigation, `CallOnViewDisappearing()` and `CallOnViewRemoved()` run before the `IsBusy` check. The existing comment even says the rejected path returns after those callbacks have fired, so a view model can be told it is leaving when it is not. I'll move both calls to just after `IsBusy` is set to true, inside `_navigationLock`, and update the comment. The callbacks will then run while holding the lock, so I still need to check that none of them navigates again or takes that lock from another thread.

Three fixes concern getting back to a sane state after a failure. First, `NavigationAction` only sets `_isNavigationAllowed` back to true when the action completes, so any exception blocks all later navigation. I'll reset that flag in a finally block. In a catch I'll also clear `IsBusy` under `_busyFlagLock` and rethrow, so the caller still sees the failure. Second, the catch that restores the backstack only pops when the backstack contains the current element's key, and it never updates `_currentNavigationHistoryElement`. I'll always pop and assign the popped element as current, then call `CallOnViewAppearing()`. This probably relies on the failing element having been pushed before the exception, and I still need to confirm what `Pop` does on an empty backstack. Third, the back method that calls `ChangeActualViewBack(switchView, false, true)` returns true without clearing busy. I'll clear `IsBusy` after that await.

The `NavigationNames` cache is a plain static dictionary, and, as its comment says, it is written from `Task.Run` callers. A lookup racing with an `Add` can throw a duplicate-key error or corrupt the dictionary. I'll wrap the lookup and insert in a lock on the dictionary itself. That is the smallest change, and the reflection work inside is cheap and only happens once per key. Separately, `GetScreenNameForNavigationElement` switches on `navigationElement.ContentItem.Type` and throws when there is no content item. Switching on `ContentItem?.Type` makes a null match no case, so the name falls back to "Other View".

Tests should cover the following:
- A language change after both a root navigation and a modal presentation still triggers `RefreshAllViews`.
- A back request while busy returns false and does not fire the disappearing or removed callbacks.
- An action that throws leaves both navigation allowed and not busy.
- The `ChangeActualViewBack` path ends with `IsBusy` false.
- Parallel screen-name lookups for the same key do not throw.
- A navigation element with no content item maps to "Other View".